After the player's profile has been opened, closed, and opened again, it may not come back properly showing the player's name. The test should cover reopening the profile a second time so this regression is caught and the profile reliably shows again.

The existing test opens the player profile, picks a head in RoleInfoHeadSelect(Clone), waits until p.Profile.iHeadId becomes 2, and checks that the selector is gone. It never exercises the profile window going through a full open, close, open cycle. If closing leaves state behind, reopening could fail silently, for example a stale instance or a name label that never refreshes. Nothing currently checks for that. I'm extending this test rather than writing a new one because the setup (a running game with a player profile) is already in place, and this is the natural next step in the same flow.

The test should drive the same entry point a player uses, MainTapScript OnPlayerInfoClick. It should close through RoleInfo(Clone) HandleCloseEvent, with short run pauses between steps. After the second open it should assert that InfoObj/mNameUILabel equals p.Profile.strName within a 5-second RunUntil. A wrong name and a window that never appears then both fail with a clear message.